Two visitor-module bugs need fixing. The "visitors at once" statistic should keep the true peak target visitor count, not be overwritten when the target rises again after falling below the peak. When clearing surplus need bubbles, only a provider bubbling that same need should be cleared.

In AdvanceSimulation the peak stat is written whenever state.TargetVisitorCount exceeds _targetVisitorCount, which is the previous target, not the stored peak. If the target climbs to a high value, drops, then climbs partway back, the stat is overwritten with a smaller number, so it no longer keeps the peak the comment promises. The fix is to compare against _statistics.GetStat(STATISTIC_VISITORS_AT_ONCE) directly, so the stat can only rise. A test should raise, lower, then partly raise the target and check the stat still holds the maximum.

In the bubble-trimming branch, GetMostNeedyProvider(need, false) may return a provider whose BubbleNeed is a different need, and setting BubbleNeed to null then clears an unrelated bubble while leaving the surplus of this need in place. I restrict the candidates from _needProviders to those with BubbleNeed equal to need, ordered by GetNeedValue(need) descending, and keep the existing null check in case none match. A test should verify that a provider bubbling another need keeps its bubble.